Two behaviours have no test today. The first is a clear objective whose group gathers its own children while one of those children is also listed by hand. Clearing that agent should complete the objective, so he must count once, not twice. The second is the race timer display: between 1.5 and 1.7 seconds it should keep showing the whole second passed. Tests should pin both down.

A ClearObjective with shouldAddChildrenToGroup set gathers the agents under its transform. If someone also puts one of them in targetsToClear, a naive merge would hold him twice. setAgentAsCleared would then drop one entry, and the objective would never reach complete. I want a test that fails if that happens. It parents a guard under the group, gives its Armature an AgentEnforcerPathing so it probably counts as a gatherable agent, and lists it by hand as well. It points a clear objective's clearGroup at the group and makes the mission active. Clearing the guard once must leave the objective complete. I am not changing any production code, so this only locks in how the group treats a duplicate today.

The race timer test already checks that the text starts with "00:01" after 1.5 seconds. That check alone would pass even if the display rounded to the nearest second with halves rounded down. Running a further 0.2 seconds and checking the same prefix shows that the seconds are probably truncated, not rounded. I leave the rest of the lap assertions as they are.